The ball spawning and power-up spawning code in TinyGoalieManager uses cryptic local names such as BT, BTT, po, SC and p. This makes the pooling logic hard to follow: you can't tell at a glance which variable is a fresh instance and which came from the pool. Related code has the same problem, including a counter called NumberOfPlayers2 and a leftover unused using alias. Please give these descriptive names so the spawning and pooling paths read clearly. Game behaviour must stay exactly the same, because this is purely a readability cleanup.

The ball loop in TinyGoalieManager runs while Game is true. It declares a GameObject called BT. If PoolList is empty, it instantiates Ball into BT, parents it to GamePanel and sets its localPosition to Position. Otherwise it takes the first pool entry's transform into BTT, removes it from the list, repositions it and calls Reset on its BallScript, then assigns BT from BTT.gameObject. Later, if BT is not null, it writes timeScoreAdding on the ball's BallScript. The power-up branch follows the same pattern. It builds a position vector po. If PowerUpPool has no children, it instantiates a new power-up into SC, parents and positions it, and wires its pool and GamePanel before calling reset. If there are children, it finds a pooled child into p, activates it, reparents it, positions it and calls reset.

Nothing here is broken. The problem is that the short names hide the one distinction that matters in pooling code: a newly created object versus one reused from the pool. I'll name the loop's result ball, the reused transform pooledBall, the spawn vector powerUpPosition, the fresh instance newPowerUp, and the reused transform pooledPowerUp. Each name states the object's origin, so a reader can check each branch on its own.

One small cleanup comes with the rename. p is already a Transform, so p.transform just returns the same transform. Once it is called pooledPowerUp, writing pooledPowerUp.transform.parent reads oddly. I'll set parent and localPosition directly on pooledPowerUp. This behaves identically and is clearer. I'm deliberately not restructuring the branches or the null check around the pooled ball. Keeping the change a pure rename keeps review trivial and makes it obvious that gameplay is untouched. I'm also leaving Ball, PoolList, Position and the other fields alone. Only method-local variables change, so serialized data and outside references to this class are not affected.

The same readability pass covers the players-to-find counter in GeneratingPlayer. NumberOfPlayers2 becomes NumberOfPlayersLeft, because it starts equal to NumberOfPlayers and is decremented on each tap. It is a public field, so renaming it drops any value Unity has serialized under the old name. It is assigned from NumberOfPlayers in code before anything reads it, so that probably doesn't matter. Still, I need to search the project for other scripts or scenes that reference NumberOfPlayers2. Every read and write in GeneratingPlayer has to move to the new name, including both updates to NumberOfPlayersText. I'll also drop the unused SL alias for System.Linq from the other file, after confirming nothing there uses SL.

The edge cases are mostly about not changing semantics by accident. Both uses of ball after the if/else, the null check and the timeScoreAdding assignment, must refer to the renamed variable. The timeScoreAdding expression and thetime must stay identical. In the power-up path, the lookup name "PowerUp(Clone)" and the FindChild call stay as they are.

There is no logic to unit test, so verification means the project compiles and a play-through behaves the same. Balls should spawn both fresh and from the pool with correct timing, power-ups should appear at the goalie's x position from both branches, and the players-left counter should still count down on screen.